On the arrival notice entry form (FrmArrivalNoticeAdd), the row holding the 物料编码 scan box and the 单据状态 label sits too high in the header group. It crowds, and probably overlaps, the last row of the nine header fields, so labels or inputs are partly hidden and hard to click. Staff scan material codes into that box all day, so it must sit clearly below every header field. The detail grid must still start just under the header group, and the form should keep its overall size.

groupBox1 sits at y 28 and is 110 high. The nine header label and control pairs are placed inside it. Below them, label10 sits at y 83, txt_Code at y 80 (23 high) and lbl_Status at y 83. With that little height, the code row probably shares its vertical space with the lowest header row. The group box is anchored top, left and right, so its height is fixed and never grows to make room. dgv_data starts at y 142 with height 418, so its bottom edge is at 560, and it is anchored on all four sides.

I could squeeze the header rows closer together or move the code row into the grid's area. Squeezing would disturb the header layout loop, which works the same way for all nine fields. A simpler fix is to move the whole code row down 30 pixels: label10 and lbl_Status to y 113 and txt_Code to y 110, keeping the 3-pixel label offset that lines the text up with the box. groupBox1 then needs 140 height so the text box, which ends at 133, stays inside. The grid moves to y 172 and loses 30 in height, going to 388. That keeps its bottom at 560, so the form size and the bottom anchoring behave exactly as before. It also keeps the same 4-pixel gap between the bottom of the group box (168) and the top of the grid.

No handlers change. txt_Code_KeyDown and dgv_data_CellEndEdit keep their wiring. The grid loses 30 pixels of visible rows at the default size, which I accept. A test should build the form and check three things: txt_Code's bounds do not intersect any of the nine header controls, txt_Code's bounds lie within groupBox1, and dgv_data's top is below groupBox1's bottom while its bottom stays where it was.